Sending SMS messages and checking the SMS balance fail when the company ID, account name or password contains characters that mean something in a URL, such as &, +, =, # or spaces. Those values go into the request query string as-is, so the SMS service receives a truncated or altered credential and rejects the call. This applies to immediate, scheduled and recurring sends, and to the balance query. The credentials should reach the service exactly as configured, whatever characters they contain, and the signature the service checks should keep matching.

Today the send method builds its request URL by string concatenation for each of the three type values (0 for SendSmsNow, 1 for SendSmsOnTime, 2 for SendSmsCycle). The same goes for the balance lookup that calls GetSmsBalance. Dest and Content already go through HttpUtility.UrlEncode, but coId, acc and pw (pwd in the balance method) are appended raw. A password like "a&b=c" splits into an extra query parameter, a "+" turns into a space on the server side, and a "#" cuts off everything after it, including the hashstr. The service then sees the wrong credentials or no hash at all, and the call fails. It has nothing to do with the message itself.

The fix is to pass coId, acc and pw through HttpUtility.UrlEncode at the point where they are concatenated, in all four URL builders. That matches how Dest and Content are already handled, so the file stays consistent. I don't want to pre-encode the values at the top of the method, because the hashstr line uses the same variables. GetStrMd5 should keep taking the raw coId + acc + pw + MD5key. The server probably decodes query parameters before recomputing the hash, so hashing encoded values would break the signature whenever encoding actually changes a credential. Keeping the raw variables for the hash and encoding only inside the URL expressions keeps the two separate.

For plain alphanumeric credentials, UrlEncode returns the input unchanged, so existing working setups send the same URL as before. Empty strings encode to empty strings. If a credential could be null, UrlEncode returns null, and concatenation treats that as empty, so null behaves as before. The hashstr value from GetStrMd5 is appended as-is, which is fine as long as it produces hex output; that is worth confirming. SendCycle, BeginDate and EndDate in the cycle branch also stay unencoded. Their formats are outside this task, but they deserve a separate look if they can carry separators or spaces.

Nothing else in the class should need to change. GetURLData takes the finished URL string, and the early return of "-99" in the balance method is unaffected. Other callers that build SMSManager URLs elsewhere in the project still need checking for the same raw concatenation, but I won't assume any exist.

A test should call the URL-building paths with credentials containing &, +, =, # and a space. It should assert that the query string parses back to exactly the original coId, acc and pw. It should also check that hashstr equals the MD5 of the unencoded concatenation plus the key. A second case with plain alphanumeric credentials should confirm the URL is byte-for-byte unchanged from the current output, for all three send types and the balance call.